The alert form sets its button visibility in two separate places: first a default of OK only, then a later override to Yes/No for the question alerts. The logic is scattered and redundant. Please tidy it so the rule is stated once and reads clearly, with unchanged behaviour.

Right now frmAlert_Load sets btnOK visible and btnYes and btnNo hidden before the Select Case on gvalertType. After the Select Case it checks whether gvalertType is "10" or "11" and, if so, flips all three. The outcome is right, but the state is written twice and the reader has to combine two places to know what shows. I'll work out a single Boolean for "this alert is a question" (types "10" and "11") after the message is chosen. Then I'll set btnOK to its negation and btnYes and btnNo to the Boolean directly. This is better than keeping the If block and dropping the defaults, because every path now sets all three buttons explicitly.

The VB `Or` here is non-short-circuit, but with two plain string compares that makes no difference. Any alert type without a matching Case, including an empty one, still gets the OK button only, just as before. A test should check that types "10" and "11" show only Yes and No, and that other types, such as "1", show only OK.